The UI tests repeat the same driver-login and VendSys-login tap/type sequences in many test files, and the copies have drifted. Some wait for Route 101's driver to appear before the PIN is typed, and others don't. Login should be written once, so every test logs in the same reliable way and a change to the login screens means one edit.

In this file, OpenServiceMachines logs in as manager by tapping VendSys Login, typing "manager" and "manager1" into the two Entry lines, and tapping Login. Later, after GoToStart, the test logs in as a driver: it taps Driver Login, waits for "Main Warehouse |", picks Main Warehouse, types 1234 and taps Login. This copy never waits for "Dana Reyes - Route 101 Downtown [" before typing the PIN. The copy in another test's DriverLogin does. So this path probably races the route list loading after the pick. The same sequences are pasted across several test classes, which is why they drift.

I'll move both sequences into shared helpers on the app driver, next to Line and WaitFor. DriverLogin will include the route wait, so every caller gets it. VendSysLogin will take the user and password, so callers here pass "manager" and "manager1". Tests then read as intent and only continue with their own menu taps. Per-class private helpers would keep the duplication, so a shared method on the app driver is the better place. The other files need the same swap, including the manager-on-route sequence. Once they switch, the local DriverMenu helper elsewhere can go. The existing assertions, such as the Lakeside Daycare service-accounts line, should still pass unchanged.